Several test classes each carry their own small reflection helper for invoking a screen's private event handlers, most often to simulate a double-click on a grid row. EstoqueTests has an `Evento` helper and spells out the `dtgPesquisa_CellContentDoubleClick` call by hand. CadastrosTests and CaixaTests each have their own `DuploClique` with a different signature, and RelatoriosTests inlines the reflection call. The copies drift apart and make tests noisy. I want one shared way, usable from every test class, to fire a screen's handler and to double-click a given row of any grid.

Right now EstoqueTests defines a private `Evento` that looks up a non-public instance method by name and invokes it with the supplied arguments. Its tests call it with the literal handler name `dtgPesquisa_CellContentDoubleClick`, the grid, and a new `DataGridViewCellEventArgs(0, 0)`. The other classes each solve the same problem differently. CadastrosTests finds `dtgPesquisa` through `Controls.Find` and only takes a row index. CaixaTests takes the grid and builds the handler name from `grid.Name`. RelatoriosTests writes the `GetMethod`/`Invoke` chain inline, both for an arbitrary handler and for `dtgFechamento`. All of them need `Imports System.Reflection`.

I'll move both helpers into the shared `Tela` module, which test classes can already call unqualified. `Evento` takes the form, the handler name and a ParamArray of arguments. `DuploClique` takes the form, the grid and a row index, derives `<Grade.Name>_CellContentDoubleClick`, and passes column 0 as the existing helpers do. I'm taking the grid as a parameter, the way CaixaTests did, rather than looking up `dtgPesquisa`. That lets the same helper serve `dtgFechamento` and any other grid, and it avoids a second lookup that fails differently. It does assume the handler follows the `Name_Event` naming convention. If a screen names it otherwise, `GetMethod` returns Nothing and the call throws a NullReferenceException, as the old code already did.

In EstoqueTests I drop the local `Evento` and the Reflection import, and the two double-clicks become `DuploClique(f, f.dtgPesquisa, 0)`. CadastrosTests and CaixaTests lose their private copies, and the calls in CadastrosTests gain the grid argument. RelatoriosTests switches to `Evento` and `DuploClique`. Once the private copies are gone, the callers should bind to the module versions without any name clash. The behaviour should be identical, so the existing assertions are the check. After the double-click, the item fields load ("Cerveja", "7,50"), and deleting removes the Item and HistoricoEstoque rows.